Listing emails with no query parameters fails because the search input arrives empty. Also, the delete action decides whether a caller may delete other users' emails by their view-all permission, not their delete-all permission. Both should behave as their names suggest.

In GetAllEmails, the `[FromUri] EmailsSearchDto searchDto` parameter can probably be null when the request has no query string. The method then reads from it further down, so a bare call fails instead of returning the default listing. I want to default it to a fresh `EmailsSearchDto` at the top rather than null-check each use. That keeps every later access valid and makes "no filters" mean default search values.

In the delete action, the check builds a `UserPermSearchDto` with `Inherit = false` and `WithAllUserQ = true`, but keyed on `BApp.Emailsconstants.ViewEmails`. The nearby comment says the delete is refused unless the caller holds the all-users permission or owns the email. So the key should be the delete-all permission, `DeleteAllEmails`. The owner path stays as it is.

Tests should cover three cases. A GET with no parameters should succeed. A user with only view-all rights should be refused when deleting someone else's email. A user with delete-all rights should be allowed.